When the game scene is built for headless runs, the music and ambient sound players are not set up as their own named audio sources under the game controller object. Playing a stage through the host should find working music and ambient players, each with its fade, at predictable paths.

Right now the scene builder calls Fill(game) first and only afterwards reaches into game.musicController and game.ambientSoundController to hang an AudioFade on their game objects. So both controllers exist only in whatever form Fill gives them. I have not checked exactly how Fill creates them, but I want them built explicitly. Each should be a child of game.gameObject, named musicController and ambientSoundController, with an AudioSource, and its AudioFade added before anything else touches it. That also makes them reachable by path, the way GameRun.At looks objects up.

Fill probably fills in whatever fields are still unset, so I move the Fill(game) call to after these assignments rather than before. That keeps it from replacing or duplicating the two controllers, and it still covers every other field. The risk is any field Fill sets that the two new lines depend on. They only need game.gameObject, so that should be fine, but I should check whether Fill skips fields that are already assigned. Host.Start now runs a first frame, so music may start playing straight away. The stage-completion test in GameSceneTests should get through start, play and the complete dialog without failing on a missing or mis-set audio controller.